The slot-machine manager's coroutines use local names that say nothing about what they hold. The variable that tracks which power a reel stopped on is called `myMyLasbast`. The counter for which light is currently on in the blinking light strip is called `mN`. Anyone reading or debugging the reel logic has to work out from the arithmetic what these values mean. I want these locals to have descriptive names, in line with the naming cleanup going on across the other managers. Behaviour must stay exactly the same: the same reel results, the same stored power-ups, and the same light cycling.

The spin coroutine handles three reels, left, centre and right, and each reel is skipped when its keep flag is set. For a reel that spins, the loop runs `myI` from 0 through `myR`. On each pass it computes `(myI % myLL) + 1`, shows `myPowersImages` at that index on the reel's image, and keeps the index in `myMyLasbast`. Once the loop finishes, that last index is written into `MYGamerProperties.myThis.myPowerUps` at slot 0, 1 or 2, and the stop sound plays. So the variable is simply the power index the reel lands on, and that is what the player keeps. `MosalasChange` starts `mN` at -1 and advances it modulo `myMosalas1Images.Length` on every pass of its endless loop, so the first index lit is 0. Whichever image matches `mN` gets `myMosalasOn` in both `myMosalas1Images` and `myMosalas2Images`.

Neither name tells a reader any of this. I'll rename them to `myLastPower` and `myOnIndex`, which match the `my` prefix used throughout. I'm keeping this to a pure rename. The three reel blocks are nearly identical, and folding them into one helper that takes the image, the index and the keep flags would be tempting. That would be a structural change inside a coroutine with timing-sensitive yields, though, and it doesn't belong in a naming pass. Every read and write of each variable gets the new name, and the arithmetic, initial values and bounds stay exactly as they are.

One detail I'm preserving rather than touching: the same local is reused across all three reel blocks. Each block reassigns it inside its own loop before storing it, so sharing one variable is fine and the rename keeps that. `myOnIndex` still starts at -1 so the first lit light is index 0. The class is partial, so I still need to check that neither new name collides with a field or local in the other part of `MySlotMathiManager`. A clash there would either break the build or quietly shadow a field.

Other managers get the same treatment at the same time. In `PowerPanelManager` and `ShopPanelManager`, loop counters and foreach variables named `callerel` become `myI`, `myButton` and `myPanelGo`. In `MYGamerProperties.MyGetLevel`, `z` becomes `myNewLevel`. `MYPowerManager`'s parameter becomes `myCost`, and the lobby manager's `a` and `b` become `myRoom` and `myOpponent`. All of these are local renames with no behavioural intent.

For verification, the build has to succeed with the new names. A spin should then store the same `myPowerUps` values as before, each equal to the index of the sprite the reel last showed, and reels held by their keep flags should be left alone. The light strip should still begin at index 0 and advance one light per cycle, with both image arrays lit at the same position.